The product name "TalbeRix Operator" and the "talberix:" link scheme are typed out by hand in several places, including the settings About row, the window title, the startup log line and deep-link detection. Renaming or rebranding means hunting down every copy, and any missed copy leaves the app showing inconsistent names. The name and scheme should each be defined once.

Right now the settings section builds its product row with the literal "TalbeRix Operator". MainWindow sets its Title to the same literal, Program logs it at startup, and App checks for deep links by testing whether an argument starts with "talberix:" in two places: the initial launch and OnForwarded. I want a single Core.Product holding Title and Scheme, and each of these sites should read from it. Core is probably the right home because both the UI and the launcher code already reference it. The deep-link checks should build the prefix as Scheme + ":" and stay case-insensitive, so links that work today still match.

While I'm in the file, I'm renaming out2 to signOut so the account button reads clearly. In MainWindow I'm also moving the shell declaration to where it is assigned, since nothing reads it before that point. Other places may still hard-code the name or scheme, such as manifests or protocol registration, and I still need to search for those. A test should check that Product.Title is the string users currently see and that a mixed-case "TalBeRix:..." argument is still recognised as a deep link.